The Hearts round state still uses names left over from Solitaire, which hide what they mean. Examples are columns for the per-seat set-aside pass piles, resumeColumn for the seat holding the two of clubs, and completed for hearts being broken. Readers of the passing and play code have to guess. The names should say what they hold, and behaviour should not change.

In this file the passing step takes seat column's set-aside cards from State.columns. As it moves each card into the target hand, it checks for P 2 and O 1, which is the two of clubs. When it finds that card it stores the receiving seat in State.resumeColumn, so the seat that receives it leads first. The doc comment repeats those names. Neither field is about columns or resuming anything. I am renaming them to piles and firstLeader. Alongside that I am renaming completed to heartsBroken, stalled and activeColumn to pointsSplit and soleScorer, BuildLayout to AddRound, and CountMoves to CountHolders.

This is a pure rename. The loop, the condition and the RemoveCard call stay as they are. Every reader of these fields probably has to be updated together, so I still need to look over the project for remaining uses. The existing tests include the ones that check piles of three, the two-of-clubs leader being seat 2, and the hearts-broken leads. They only need the new names and should pass unchanged. That is what shows behaviour has not changed.